The buy and sell gem buttons (B_gBuy and B_gSell) are hard to read. Almost every line wraps objects in redundant casts: `this` cast to Component before `renderer` or `transform`, GetComponent results cast through `object`, targets cast to Object and then to bool for a null test, and Destroy arguments cast to Object. These casts add nothing, but they bury the game logic: the 50 combine charge, the refund rules, and the destruction of the "B_" sibling buttons. Please make these scripts read like ordinary Unity C#. Gameplay, networking and messages must not change in any way.

Both classes do simple work. In Start, B_gBuy and B_gSell find the "netWorld" server component and the "gui_texto" GUI_TEXT component, then colour their own renderer. On mouse up, B_gBuy checks that BuyOb is set. It charges 50 clOILe when the target HolyTower's GradEp is false, posts the combine price message, and destroys every child of the root whose name contains "B_". It then spawns the "Part_gem" effect, plays ButnGem6, sends the buffered SetS RPC if GradEp is still false, and destroys itself. B_gSell refunds twice Hpr for "E_" ExtraTowers and handles HolyTowers separately. It always destroys itself at the end, even when SellOb is unset. Almost all of the noise comes from casts that the compiler would insert by itself or that do nothing.

The goal is readability with identical behaviour, so every cast I drop has to be one C# would apply implicitly. `this` is already a MonoBehaviour, so `this.renderer`, `this.transform` and `this.gameObject` resolve to the same Component members. GetComponent(Type) returns Component, so a direct cast to server, GUI_TEXT, HolyTower or ExtraTowers is a plain downcast, and the detour through `object` only hides that. Passing a GameObject to Destroy or reading `.name` needs no upcast to Object. Resources.Load returns Object, so one cast to GameObject is enough before handing the result to Instantiate.

The one place I want to be careful is the null tests. `(bool)(UnityEngine.Object)BuyOb` uses Unity's implicit bool operator, which also treats destroyed objects as false. I keep that meaning by writing `if (BuyOb)` and `if (SellOb)`, which probably bind to the same operator since the targets are GameObjects. I will not switch to `!= null` or a reference comparison, because that could change how a tower destroyed mid-frame is handled. With Instantiate, I also need to check that the overload the call picks with a GameObject argument still returns a result we discard. The result is discarded in both buttons, so any overload that differs only in its return type does not matter.

I leave the logic alone on purpose, including the parts that look odd. GradEp is read twice in B_gBuy, once before the charge and once before the RPC. The Boo runtime helpers op_Member and op_Addition still do the name checks and the message building. The reverse child loop, the AllBuffered mode and the difference in when each button destroys itself all stay as they are. Replacing op_Member with string.Contains or merging the GradEp reads would be a behaviour review, not a cleanup, so it belongs in a separate change. The comments about the 50 charge and the refund rules stay next to the code they describe.

The same cast cleanup probably belongs in the sibling scripts too, such as E_enhancer_part, Energovampire, the particle helper c, and drawlinefx. That covers the `(System.Array)` casts before `.Length`, the float casts on integer literals, and the `(Component)this` prefixes, so the project reads consistently. Each of those files still needs a look to confirm that no explicit cast there does real work, such as a numeric conversion the compiler would not make by itself.

To check this, the project has to compile cleanly first. Then a play test should confirm the effects. Buying on a tower whose GradEp is false takes exactly 50, sends SetS once, and removes all "B_" buttons under the root. Selling an "E_" tower with a given Hpr refunds twice that amount. Selling a HolyTower follows the existing rules. Releasing the sell button with no SellOb still destroys the button, while the buy button with no BuyOb stays clickable. Hover colours should still switch between yellow and green on the buy button and between yellow and red on the sell button.